The processor throttle and custom dynamic-switch handlers are very hard to follow because the helpers they call have meaningless short names. Examples are the routine that refreshes whether the machine is on mains power, the flag that reports it, the settings read and write calls, the routine that reloads the CPU speed policy, and the one that wires up the profile combo. Reading or reviewing this code means guessing what each call does. I want these calls to have descriptive names so the handlers read clearly, with no change to what the program does or what it stores.

In the processor policy part of the form, every handler goes through a handful of opaquely named helpers. `CpuHelper.te()` runs before the AC/DC decision in `ApplyThrottleIndex`. `CpuHelper.tc` is then tested to choose between `Activity.TargetState` and `Activity.CurrentState`. `rr(true)` runs after a throttle combo changes. `Config.er(...)` persists values under "ProcessorPolicy" or `CustDynSwitch`, and `Config.eo(...)` reads them back with an empty-string default. `_42d3dc1fbf6703b0()` runs at the end of the three label-click handlers that fill `profileCombo` and set `pendingAction`. Each name is unclear, and the handlers only make sense once you already know what the calls do.

The cause is simply naming. From how they are used, `te` refreshes the power status, `tc` says whether the machine is on AC power, and `er` and `eo` are the write and read sides of the settings store. `rr` is the CPU speed reload, which the companion partial class now defines as `LoadCPUSpeed(bool force)`. `_42d3dc1fbf6703b0` attaches the combo selection handlers that later act on `pendingAction`. So I'm renaming these to `UpdatePowerStatus`, `OnAcPower`, `WriteValue`, `ReadValue`, `LoadCPUSpeed` and `AttachComboHandlers`. The other files already use `Config.ReadValue` and `Config.WriteValue` for the "HDControl" settings, so these names match the rest of the code base.

I could add descriptively named wrappers around the old members and leave the old names in place. I'm not doing that, because the project would end up with two names for each operation and nothing to show which one is canonical. A straight rename at the definition and at every call site keeps a single name per operation. It also means the compiler reports any call site I miss, so no stale alias survives.

I need to be careful about the argument shapes. `er` is called with an int cast of `Activity.TargetState` or `Activity.CurrentState` in the throttle handlers, and with strings such as "1", "0", "40" and "80" elsewhere. Whatever `WriteValue` is at its definition has to keep accepting both forms exactly as `er` did, with the same overloads or the same parameter type, or the int calls will fail to compile or bind differently. `tc` is only ever read, so renaming it to `OnAcPower` doesn't change whether it is a field or a property; I should check its declaration to keep that as it is. The call order stays exactly the same. `UpdatePowerStatus()` must still run before `OnAcPower` is read in `ApplyThrottleIndex`, and in the throttle handlers `LoadCPUSpeed(true)` still comes before the value is persisted.

The renames reach beyond this file. The definitions of the helpers live in other files. The partial class handling the fourth `pendingAction` branch and the combo selection also calls `er` and `_42d3dc1fbf6703b0`, and it has to move to `WriteValue` and `AttachComboHandlers` at the same time. I'll also need to search the project for any remaining uses of `te`, `tc`, `rr`, `eo` or `er`, including reflection or string-based lookups, though I expect none.

Since nothing should change behaviorally, a test should pin down what gets persisted. Changing the AC or DC throttle combo to an index below 4 should write that index under "ProcessorPolicy" as before. Toggling the custom checkbox should still write "1" or "0" for the custom multiplier key. An unparsable min/max load should still fall back to 40 and 80 and write those back. Each label click should still leave the matching `pendingAction` set and the combo handler attached.